When a player changes the theme during a session, the Android notification keeps using the theme it was given first, because the theme is only passed on once per process. A new theme choice should reach the notification right away, without restarting the app.

Right now UpdateThemeForNotification is guarded by hasUpdateThemeForNotification. Once that flag is set, the theme goes to the Android notification plugin at most once per process. SetCurrentTheme stores the new index in PlayerPrefs and then calls the update, but the flag is probably already set by an earlier call, so the plugin never hears about the change. I could remove the guard entirely, but other callers probably rely on the once-per-process behaviour to avoid resending the theme. So I clear the flag inside SetCurrentTheme just before it calls the update. That keeps the guard for everyone else and makes an explicit theme choice always go through. I also reword the doc comment to describe this.

SetCurrentTheme still calls UpdateThemeForNotification twice, and the existing comment says the second call does nothing. I still need to check whether that duplicate call is intended. A test should set the theme to Dynamic and then to another theme in the same run. The plugin should receive 1 and then 0. A repeated call without SetCurrentTheme in between should send nothing.